When a condition's English text cites another condition with a tab, line break or other non-space whitespace between "Condition" and its number, the check throws instead of validating the reference. Any single whitespace character there should be handled like an ordinary space.

The loop finds references in `conditionsDtoVo.EnText` with the pattern `Condition[\s][\d][\d]*`. That pattern accepts any one whitespace character between the word and the digits. Each match is then split on the space character only, and element `index` (1) is taken as the number. When the separator is a tab, newline or similar, the split returns a single element, and reading element 1 throws. The regex and the split disagree about what counts as a separator, and the comment above the pattern says so.

Splitting with a null separator array splits on every whitespace character. That matches what `\s` accepts, so element 1 is always the digits. The regex allows exactly one whitespace character, so the split never produces empty entries and `index` stays at 1. I am leaving the pattern alone and only updating the comment. A test should cover "Condition 5", "Condition\t5", "Condition\n12" and a non-breaking space. Each should resolve to the right number without throwing.